Each time this page appears or reloads its data, duplicates pile up: the message label gets one more tap handler per visit, and the grid gets one more Product column per successful load. The page should keep a single dismiss handler and a single Product column however often it is shown or refreshed.

Right now OnAppearing builds a new TapGestureRecognizer, whose handler hides lblMessage, and adds it to lblMessage.GestureRecognizers every time the page appears. The success branch of the load, where myDataObject.Error is empty, calls CreateGrid on every load, and the existing comment says that adds another Product column each time. Both happen because setup code sits in paths that run again and again, and nothing checks whether the work was already done.

For the label, I clear its recognizers before adding the fresh one. That keeps the setup in OnAppearing and leaves exactly one handler. It does assume nothing else puts recognizers on lblMessage, which I still need to check. For the grid, I guard CreateGrid with grdDetails.Columns.Count == 0 rather than clearing the columns, so a column built earlier is left alone. This relies on CreateGrid being the only source of columns, which I should confirm. A test should show that after several appearances and loads there is one recognizer and one Product column, and that a single tap still hides the message.